Across the game scripts, single-use temporaries and comparisons to true clutter the logic: `canIMove == true`, a `move` flag, and leftover locals. I want the code tidied so the move-check branches read directly, with no change to how turns or moves behave.

In the dice script, ChangeMode stores the result of CheckForMove in a local and then compares it to true before switching to select mode. Inside CheckForMove, each piece's CanIMove result goes into a `move` variable, which is then checked against true before returning true. The same pattern shows up in the piece, game and setup scripts. None of this causes a bug. It just makes the code noisier than it needs to be. I'll put the calls straight into the if conditions. The evaluation order and side effects stay the same, because each call still runs exactly once at the same point.

I won't touch the known issue where `count` stays null for a turn outside P1..P4, since that is a separate concern. A test should confirm that ChangeMode still enters select mode when some piece can move, and falls through otherwise.